Several player and UI scripts wrap whole conditions, operands and member accesses in extra parentheses that do nothing. The wrapping makes the targeting and cooking checks harder to read and review. It should be removed so the code is cleaner, with behaviour left exactly the same.

In this file the targeting update checks whether interaction was lost with a doubly wrapped condition, (WasPlayerCanInteract && !Targeting.Player.CanInteract). The haveSameResult assignment wraps its whole right-hand side, the null check of compare plus the name comparison against Targeting.TargetFood.Name, in one more pair of parentheses. Neither outer pair changes evaluation. Dropping them leaves the && precedence and short-circuiting as they are, so compare is still null-checked before compare.Name is touched. I keep the inner grouping around each operand and the parentheses on isCooked and isCookerContainer. They read as intentional grouping, and this is a cleanup of redundant outer pairs, not a style rewrite.

The same cleanup goes into sibling files: a ReferenceEquals condition, a ternary returning Player.Container, (-100) * Vector2.one in two UI position helpers, and the (container.transform) member calls. None of these is meant to change behaviour. A test would pin down that losing interaction still re-assigns the same target, and that a null combine result still yields haveSameResult false without throwing.